The chat part action builds its view model in a local named `model2`. That name says nothing about its purpose and sits next to `model` and `ParentModel`, so it is easy to confuse. I want it renamed to something descriptive, with no change in behaviour, so the action is easier to read and maintain.

The action asks for the constructor of `TypedSilverlightComponentModel<>` closed over the runtime type of `model`, the one taking that type plus a `SilverlightComponentModel`. If that constructor exists, the action invokes it with `model` and `ParentModel`. If not, it falls back to a plain `SilverlightComponentModel`. The result goes to `PartialView` with the ChatPartView.cshtml path. The only problem is the name `model2`. It reads like a second copy of `model`, when it is really the object handed to the view. `viewModel` says what it is.

This is a pure rename inside one method, so the constructor lookup, the fallback and the view path all stay as they are. I will not restructure the reflection here. Only this method is changing here, so there are no other renames to check for consistency. Because nothing observable changes, existing tests of this action should pass untouched. A useful check is that both branches still produce a model of the expected type for the view.